In the SmartManager view pages, the bare name `Resources` for the app's localized strings is no longer reliable: once other code brings a same-named symbol into scope, it can fail to compile or bind to the wrong thing. Every place that reads app strings should clearly resolve to SmartManager's own resources, with no change to the text users see.

In ChooseCasePage the page title (`SpecifyCase`), the toolbar item text (`NewCase`) and the offline alert (`OfflineMode`, `ToAddCaseYouNeedNetworkConnection`, `Ok`) all come from a bare `Resources`, found through `using SmartManager.Properties`. A page class also inherits members and sits among several imported namespaces, so that simple name is fragile. The shared Common.CoreStandard code has its own `Properties.Resources`, and a new base page there is being added, so `Resources` could probably stop meaning SmartManager's strings or become ambiguous. Spelling out the full namespace at every call would work but is noisy. A file-level alias pointing at `SmartManager.Properties.Resources` keeps each call short and leaves no room for doubt.

The same thing has to happen in the other pages that use these strings, and pages that reference `AttachmentHelper` need a matching alias for `SmartManager.Helpers.AttachmentHelper`. Any remaining bare `Resources` use in these views still needs a check. Nothing should change at runtime. The real test is that the project builds, and that the title, toolbar text and offline alert still show the same localized strings.